The network address change watcher in the licensing code keeps the process alive at shutdown. It can crash if no change callback is registered. Once it dies from an exception, it never restarts. Watching should not block exit, should tolerate a missing callback, and should resume when a handler is next added.

Right now AddChangeHandler creates _interfaceChangeThread running WatchAddressChanges as a foreground thread. That thread blocks in waitHandle.WaitOne and can stop the process from exiting. When the wait returns, it calls _networkAddressChanged directly. If the delegate is null, that throws. The catch block then returns, but _interfaceChangeThread still points at the dead thread. The null check in AddChangeHandler never passes again, so no new watcher is ever started.

I'll mark the thread IsBackground before Start. I'll copy the delegate into a local and call it only when it is non-null. In the catch, I'll use Interlocked.CompareExchange to reset the field to null only if it still refers to the current thread, so a newer watcher is never wiped out. Other changes in the project still need a look to confirm the handler removal path matches this. Tests should cover three things: a watcher exception, followed by AddChangeHandler starting a fresh thread; an address change with no handler set; and the thread being a background thread.